If a host call fails while the Document Analysis wizard is being set up (for example, when no active Word or PowerPoint window handle can be obtained), the user sees the Forget-me-not error. After that the wizard can no longer be opened. A hidden, half-built wizard stays registered as the single open instance, so later clicks on the ribbon button treat it as already open and nothing visible appears. A failed setup should leave nothing behind, so that the next click opens a fresh, visible wizard.

Right now the method creates the `WizardDlg` and immediately stores it in `_wizardDlg`, the field that acts as the single-instance slot. Only after that does it fill in the host-specific parts: `AppObjectSupplierManager`, `UseCurrentDocumentOption` from `CheckActiveDocument` or `CheckActivePresentation`, and `ParentApplicationWindowHandle` from the Word or PowerPoint helper. `Show()` comes last. The `FormClosed` handler that releases the slot is attached early, before `Show`, so a shown wizard that closes quickly still frees the slot. But if one of the host calls throws, the exception escapes before `Show()`. The form is never shown, so it never closes and the handler never runs. `_wizardDlg` keeps pointing at an invisible form. The early-return check at the top of the method probably sees that field as a live wizard, so every later click just returns.

The cause is the order of assignment. The slot is claimed before the object is usable. My fix is to build and configure the dialog in a local `wizardDlg` and assign `_wizardDlg` only just before `Show()`. If anything in the setup throws, the field keeps its earlier value and the local form is simply unreferenced. I also considered wrapping the setup in try/catch, clearing `_wizardDlg` and disposing the form. That adds error handling that has to mirror every failure path. Publishing the field late gives the same guarantee with no extra branches, and the rest of the method barely changes.

On edge cases: the `FormClosed` subscription stays on the local form before `Show`, so the quick-close behaviour stays the same. A form that fails setup is never shown, so I don't expect its handler to fire. Still, I should check that `OnAnalysisWizardFormClosed` clears the slot in a way that a stray, unrelated form couldn't harm, for instance by comparing against `_wizardDlg`. The abandoned local form isn't disposed explicitly. It was never shown, so it probably holds no window handle, though that's worth a brief look. An exception from `Show()` itself would still leave the slot set. That is outside this problem, since the failing calls are the host helpers. The error the user sees comes from whatever handles exceptions above this method, and that path stays as it is.

No other production code needs to change. Callers only reach the wizard through `_wizardDlg`, and its meaning becomes stricter: it only ever holds a configured wizard that is about to be shown.

The test should close any open wizard first. Then it sets the fake host application's `Window` to null so the window-handle lookup fails, clicks the ribbon Document Analysis button, and checks that a modal titled "Forget-me-not" appears. After restoring `Window` and clicking again, it should assert that `Wizard()` is visible. That pins down that the failed attempt did not keep the slot.